The method in NetShop.Watch that builds the table of sync processes per shop uses the cryptic local names `t` and `r`. A reader has to trace `GetProcessByShopId` to learn that `t` is the out flag it fills, and has to work out that `r` is the row being filled for each shop. Please rename these locals so their purpose is clear at a glance. This is a readability-only cleanup: the resulting table, its columns and its contents must stay exactly the same.

The method creates a `processDt` table and loops over the rows from `service.GetShops()`. For each shop it calls `GetProcessByShopId(shopId, out t)` and fills a new row `r`. The "id" and "name" columns come from the running process, or are 0 and "" when none is found. The "shop" column holds the platform name from `sysId`, a colon, and the shop name. The flag `t` is never read afterwards, so its name tells a reader nothing about what the lookup reports. The name `r` is just as opaque across the several assignments. I'll rename `t` to `canDistribute`. That probably matches the meaning of the out parameter, but I should confirm it against the signature of `GetProcessByShopId` before I settle on it. I'll rename `r` to `processRow`, which says which table the row belongs to.

One alternative is to move the declarations into the loop or to drop the unused flag. I'm not doing that. The comment warns that the lookup can reset stale assignment rows as a side effect, so I want the call and its out argument left exactly as they are. The out variable is still needed to satisfy the signature. Keeping the declarations above the loop also keeps this purely a rename.

Nothing else in this file or elsewhere refers to these locals, so no other code needs to change. The behaviour stays identical. A test, if one exists, should check that the returned table still has the same rows. Each row should keep "id" set to the process id or 0, "name" set to the process name plus ".exe" or empty, and "shop" in the "platform:shop" format.